In the BWIC clash-detection code, the two sets that collect candidate element ids have misleading names. `intersectingHost` holds hits from the exact BWIC solids, and `partOfBwic` holds hits from the inflated bounding-box probe. Neither name says which test produced the hit. This makes the clash rule hard to read and easy to get wrong. The names should say where each hit comes from, and behaviour should stay exactly the same.

Right now every BWIC solid is tested with CollectIntersecting, and the element ids from all of them go into one set called intersectingHost. That set is filled for every service, not only hosts. When the mode is BoundingBox and a probe exists, a second set called partOfBwic collects ids that touch the inflated probe. The clash test then counts an element if it is in the first set. It also counts an element that is in the second set, but only when a tolerance above zero is set or the category is a cuttable host. The comments already explain this difference as solid hits against probe-only touches, but the names hide it. "Host" suggests a category filter that does not exist, and "part of BWIC" suggests a relationship rather than a probe result.

I'll rename the sets to solidHits and probeHits everywhere they are declared, filled and read in the clash condition. Adding more comments instead would leave the misleading names in place. The logic, the dedup-by-id behaviour across several solids, and the BoundingBox-only probe condition all stay untouched. Other uses of these locals in the method still need a look so none is missed. Existing clash tests should pass unchanged. A test is worth keeping, or adding, that separates a solid hit from a probe-only touch, with and without tolerance.